When the game starts, the follow-up logos in the logo list all animate at the same moment as the first logo, so they overlap instead of playing one after another. The scene also moves on after a single animation length. I want each follow-up logo to play after the one before it, and the game should load only after the last logo has finished.

Right now LogoCtrl animates the first logo, then loops over logoDatas, instantiating a copy of logoImge for each entry and starting its color, move and scale tweens immediately with logoAnimationData.animationTimes as the duration. Every copy therefore starts at time zero alongside the first logo. targetTimes is set to a single animationTimes, so the wait before the scene switch covers only one logo, no matter how many follow-ups there are. The fix is to stagger the tweens: logo i in the loop gets a delay of animationTimes × (i + 1), applied via SetDelay on each DOColor, DOLocalMove and DOScale. That lets me keep the existing per-logo setup rather than rewriting it as a sequence or coroutine. The start values (startColor, startPosition, startScale) are still assigned right away, so a waiting logo sits hidden or at its start state until its turn comes. targetTimes then has to become animationTimes × (logoDatas.Count + 1), which covers the first logo plus every follow-up. The existing fallback for animationTimes <= 0 still sets targetTimes to 1.

A test should build a canvas with a background and a logo, use two empty LogoData entries and animationTimes of 1 with a color fade, and then check the timing. At 1.5s the second logo should be about half faded in and the third still at zero alpha. At 2.5s the second should be full and the third mid-fade, with the game scene not yet loaded. By about 3.1s the game scene should be loaded.